The camera match overlay ignores the visibility/dimming setting: the projected overlay is never actually scaled and does not gain an alpha channel before the colour transform runs. The overlay should be dimmed as configured and converted to BGRA, without leaking image memory or disturbing the original overlay.

Right now the code calls ConvertScaleAbs(dimmed + visibility, 0) and then CvtColor(BGR2BGRA) on projectedOverlayImage and discards both results. In OpenCvSharp these instance methods return new Mats rather than changing the receiver. So the scaling is lost, the image stays three-channel, and Cv2.Transform then runs its coefficient matrix over a BGR image that the comment says should already have alpha. That probably either throws or produces the wrong output, and the two returned Mats are never disposed.

I will keep the scaled result in a using variable, then make projectedOverlayImage point to the BGRA conversion of it. Before I reassign it, I have to release the old Mat, but only when it is a clone. At this point it can still be the same object as _OriginalOverlayImage, and disposing that would break later frames. That is why I use a ReferenceEquals check rather than disposing unconditionally. The new BGRA Mat now belongs to projectedOverlayImage, and whatever code already releases that variable further down needs a look to confirm it still handles this. A test should pin down three things: the result has four channels, its pixel values reflect the visibility scaling, and _OriginalOverlayImage stays undisposed and unchanged when no projection clone was made.